The month-to-date statistics are about to be mailed per branch and for the whole group, and two query problems make those figures wrong. Fetching sales or credit notes by date with "all branches" set still returns only the single branch passed in, so group totals cover just one branch. The per-division sales and credit totals also miss rows whose stored division name has leading or trailing spaces, because the division names used for filtering are trimmed. Both should return complete figures: every branch when all branches are requested, and every row of a division whatever its stored spacing.

Right now the sales-by-division and credits-by-division queries filter with x.Division.ToUpper() == Division. The Division argument comes in uppercase and trimmed, since GetDivisionsByBranch returns trimmed names. The database side is uppercased but never trimmed, so a stored value such as "HARDWARE " or " HARDWARE" never equals "HARDWARE". Those rows fall out of the Any check and out of both sums. The comment above the first query even admits the mismatch. The result is that the division totals quietly come out too low.

The fix goes on the column side. I'll write x.Division.ToUpper().Trim() == Division in every predicate. The argument is already trimmed, so trimming it again would do nothing; the stray spaces live in the stored data. I could clean the data instead, but that does nothing about rows written later, and the argument contract stays as it is. The trim has to go into all twelve predicates: the Any guard and both Sum queries, in the sales and credits methods, on both the all-branches and single-branch paths. If the Any guard and the Sum disagree, the guard could say "no rows" while the sums would find some, or the other way round. I'll rewrite the comment so it says the comparison is against the uppercased, trimmed value. The Any guard itself has to stay, because an empty set's Sum comes back as SQL NULL and cannot be cast to double.

The second problem is in GetSalesByDate and the matching credits-by-date method. Both take an AllBranches parameter but filter only on x.BranchID == BranchID. The summary comment even says AllBranches is not used. The group mail in ctrlMailer sends its figures under the master branch with AllBranches true, so it needs every branch's rows. The division methods handle this with an if/else that duplicates each query. I'd rather fold it into one predicate, (AllBranches || x.BranchID == BranchID). LINQ to SQL should turn the captured bool into a parameter, so it still runs as one query, with no second copy of each lambda to keep in step. The same predicate goes into both the Any check and the Where...ToList, and the doc comment changes to say that all branches are returned when AllBranches is set.

On edge cases: a NULL Division in the database still won't match, since UPPER and trim of NULL stay NULL. That is the same as today. A caller that passes an untrimmed or lowercase Division will still match nothing; the comment says so. Wrapping the column in functions can stop an index from being used, but ToUpper already does that, so Trim costs little more. With AllBranches false, the by-date methods behave exactly as before. With AllBranches true, BranchID is ignored. When nothing matches, both keep returning whatever result was set to before the Any check.

Elsewhere, I should probably look at the other callers of the two by-date methods. Any caller that passes AllBranches true but really wanted one branch will now get more rows. Other division filters in the project may have the same untrimmed comparison, and that needs checking too.

A test should seed branch sales and credits where one division value has surrounding spaces and check that it is counted in both the selling and cost sums, on both the all-branches and single-branch paths. It should also check that the by-date methods return rows from several branches when AllBranches is true and only the given branch's rows when it is false. Finally, it should check that an empty date range still gives zeros and no exception.